The plugin's source files carry stale using directives. Some point at namespaces the code no longer needs, and some point at the old Symfonia namespaces. Names under DocumentsHierarchy, Dictionaries in particular, can be ambiguous. The usings need tidying so the plugin builds cleanly against the Lorvomex libraries without ambiguous references.

This file imports PrilaDex.DocumentsSystem.Services.DataSources and PrilaDex.ElectronicTaxDeclarations.Services. Probably nothing in the file uses either of them any more. The file also uses PrilaDex.DocumentsSystem.DocumentsHierarchy directly, so Dictionaries probably collides with another Dictionaries, such as PrilaDex.DocumentsSystem.UI.Dictionaries, which other files in this plugin import. I'll drop the two unused imports. I'll add a file-level alias so that Dictionaries always means the DocumentsHierarchy one. That is less intrusive than fully qualifying every use. The sibling files get the same treatment: a DocumentsHierarchy alias, Symfonia replaced by Lorvomex, and using static for Dictionaries.Actions.Elements.

Removing a using can quietly change how an extension method or type name resolves. So I still need to check that no other namespace in this file supplied one. Renamed members need a look too. One example is GateType.TestGateType becoming ElectronicTaxDeclarations.GateType.Test elsewhere. The real test is a clean build with no CS0104 ambiguity errors, plus the existing plugin tests passing unchanged.